Generated model classes are inconsistent about list properties. Two objects whose lists hold the same items compare equal but get different hash codes. Equality also throws when only the other side's list is null, and validation throws on a null Name. Equal values should hash alike, and none of these cases should throw.

Right now Equals compares CustomTags with SequenceEqual, so two instances whose lists hold the same items count as equal. GetHashCode, though, folds in CustomTags.GetHashCode(), and that is the list's instance hash. That breaks the Equals/GetHashCode contract, so lookups in dictionaries and sets fail for equal models. Equals also calls SequenceEqual whenever this.CustomTags is non-null and not the same reference as other.CustomTags, even if other.CustomTags is null, and that throws. The Name validation passes this.Name straight to Regex.Match, which throws on null instead of returning a ValidationResult.

I'll hash item by item in a loop and map null items to 0. That keeps the existing 59-multiplier style and is order-sensitive, which matches SequenceEqual. In Equals I'll guard other.CustomTags with a null check. A null Name should report the same ValidationResult message as a mismatch. The same list pattern appears in the sibling models (SecurityGroupIds, InstanceIds, Nics, Values, OperationLinks), so those need the same fix. Tests should cover: equal lists in separate instances hash equal, a one-sided null list gives false without throwing, and a null Name yields a validation error.